The row manager's `BoundRow()` and `HitTest2()` names are misleading. `BoundRow` gates on whether the list has a layout, not on data binding. `HitTest2` takes screen coordinates, but its name does not say so. The accessibility code reads as though it checks the wrong thing. Both should get names that say what they actually mean.

Every accessible object here (column header, group header, scroll bar parts, combo helper) first calls `BoundRow()` on the row manager before computing bounds, state, hit testing or navigation. Some of the comments around those calls already explain the check as "the control is shown" or "an unbound helper has no layout". The name suggests a data-bound row, which misleads readers. `HitTest2` is documented as converting screen to client coordinates, but its name gives no hint of that, and the "2" is unclear. I'll rename them to `IsLaidOut` and `HitTestScreenPoint` rather than adding wrappers, so no stale alias stays around.

Because `HitTest2` is `virtual`, any overrides have to be renamed in step. That includes the combo helper's `BoundRow` and `HitTest2` and every call site across the accessibility classes. Comments that say "no row is bound" also change to "not laid out". Behaviour is unchanged. Existing tests on empty bounds, Invisible state, and null hit results before layout should still pass as they are.